The two curriculum items under the plan menu (the one that assigns classes to a curriculum and the one that adds certificate subjects) give the user no way to say which curriculum they mean. Each should list every curriculum by its full name (system, faculty, intake year and major) and open its screen for the one chosen. The list must be current each time the menu opens, so curricula added while the program is running show up. A failure to load the list should appear as a message, not a crash.

Today frmMain only opens child windows directly, setting MdiParent and calling Show, and nothing lets the user pick a curriculum first. I want a curriculum submenu under both items. I will build it in the DropDownOpening handler of mnuKeHoach rather than once at form load, so a curriculum added in another screen appears the next time the menu opens. Both submenus are cleared first so they never pile up duplicates, and with no curricula they are simply empty.

One ChuongTrinhDaoTao_BLL instance is loaded per opening, and each item gets a lambda that captures that instance and the iteration's ct. ct is declared inside the For body, so each item keeps its own curriculum. The class screen is opened through a ShowDialog overload that takes the BLL and the hệ, khoa, khóa học, chuyên ngành and ID_dt values. The certificate screen is given the BLL and the first four of those through its fields before ShowDialog. I still need to check that this overload and these fields exist and are public. Both open modally, because each dialog works on the single curriculum it was given. A database error while loading is caught and shown through Thongbao.

A test should open mnuKeHoach, find the item whose text ends with the expected major, and click it. It should then check which classes appear ticked in the grid. After saving and pushing the curriculum to the grades, it should check that the class and its students' grade rows carry the curriculum, and that a grade row of a class on another major is left untouched.